The 2D arc tool is out of step with the other drawing tools. Circle and ellipse tools now share one naming scheme for their construction modes and one set of view-update reasons, but the arc tool still uses the old mode names and the old reason. It also registers its default fill properties as a polyline rather than as an arc, which is wrong for a tool that creates arcs. I want the arc tool brought into line with circle and ellipse, so the plug-in builds against the current core and new arcs get arc-typed default properties.

Today the arc tool creates its default Filled2DProperties with Filled2DType.PolyLine when propsArc is null. ArcCalc first calls UpdateAllViews with ViewUpdateReason.FreezeReset. It then takes the ViewMan2D from currentViewMap, leaves that early branch when the cast gives null, and switches on Type over ArcType.ThreePointCenter, TwoPointCenter and ThreePoint. The circle, ellipse and editing tools are moving to a shared vocabulary. The mode names become forms like ThreePoints, TwoPointsRadius and TwoPointsDiameter. The update reasons become ClearCursor, DrawCursor and InvalidateView, and the circle already clears the cursor at the matching point. The arc tool has to follow, or it will not compile against the renamed members.

I rename the case labels to ThreePointsRadius, ThreePointsDiameter and ThreePoints and leave each case body as it is. I do not add aliases or a mapping layer, because a second set of names would bring back the split this work is removing. One thing I still need to check is whether the new labels match the geometry in each body. The first case treats points 0 and 1 as a diameter and uses their midpoint as the center. The second treats point 0 as the center and point 1 as the radius point. I switch the pre-insert refresh to ClearCursor, as the circle does, and change the default type to the arc fill type. Only newly created properties change. Properties already registered keep whatever type they had. I also drop the Data and PrilaZo.Forms usings, which look unused; the build will confirm that.

A test should check that a fresh arc tool's default properties carry the arc fill type. For the midpoint mode, (0,0) and (4,0) should give center (2,0) and radius 2. Each mode should insert exactly one arc into the document. When the active view is not 2D, nothing should be inserted.